The Tests.Core tests each prepare the Xamarin.Forms runtime through a Core-local helper, CorePlatform.Ensure(). This duplicates the equivalent helper the Tests.Database tests already use. The Core tests should rely on that one shared initialization path, so there is a single place to maintain.

Right now every Core test that touches Forms types starts with CorePlatform.Ensure(). That covers the formation layout tests built on ServiceGameDetails.getLinesUp, the group header converter tests and the stored time zone test. Tests.Database has its own FormsPlatform.Ensure() for the same job. Keeping two initializers probably means two guards against setting up twice, and they can drift apart. If both ran in one test process, they might also step on each other. I'll point the Core tests at FormsPlatform.Ensure() from Tests.Database and add that using. I won't try to fold the Database helper into the Core one, because the Database side already owns it.

All the call sites in Core need updating, including some in files I'm not touching here. After that I can remove CorePlatform itself. I still need to check that FormsPlatform is accessible from Tests.Core and does everything CorePlatform did, such as any device or resource setup the converters expect. The existing tests should keep passing unchanged, including when the Core and Database suites run together in either order.